In the Token swap routine, the two temporaries that hold the pieces' cells during the exchange are named Temp1 and Temp2. They give no hint of which cell belongs to which piece, so the reassignment is hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

The swap sets FazendoSwapCom on both pieces. It saves trocaCom.AnexadoEm into Temp1 and this.AnexadoEm into Temp2, nulls both AnexadoEm links, then gives this the Temp1 cell and trocaCom the Temp2 cell. The order matters: as the comment says, the setter nulls the old tab's Token, so both links must be cleared before either is reassigned. With Temp1 and Temp2, a reader has to trace back to see that Temp1 is the other piece's cell. Crossing them by mistake would quietly turn the swap into a no-op.

I only rename the locals, to TabDoOutro for the other piece's tab and MinhaTab for this one's, in the Portuguese style the file already uses. I keep the clear-then-assign order and the SetAnimandoTween calls exactly as they are. Both names are method-local, so nothing else has to change. Behaviour is identical, so an existing swap test, if there is one, should still pass: after the swap, each piece sits in the other's former tab, and both tabs point back to the right Token.